The forms open and query their databases under a scatter of connection kinds: Access, SqlServer, NoteRs, Rs, Local, Central, Main and Temp. Several of these point at the same store, so it is hard to tell whether a query hits a note's template file or the main business data. In the update-manager form, the field list reads through Access and the rule update runs through SqlServer. The wanted outcome is that every form names one of two stores, a note's template or the shared data store, so the code is clear and consistent.

Today FrmUpdateManager uses ReadLinkIni_NotePath(noteId) to open the note's file under ConnType.Access and reads the Edit/DropDown fields from S_PartProperty. It then writes S_BillRule through ConnType.SqlServer. frmDemand, FrmSameBillInfo and FrmBillDemand do the same kinds of work under other names. The S_PartProperty lookups there use NoteRs, Central and Temp. Rules, solutions and repeats use Rs, Local and Main. The real split is simple. One connection goes to the template a note path points at, and one goes to the central data.

So I am folding the names into ConnType.Template for anything opened from ReadLinkIni_NotePath and reading S_PartProperty. Everything else uses ConnType.DATA. In this form that means the OpenConnections call and the SelectRecord on the same connection become Template, and the S_BillRule update becomes DATA. Each OpenConnections and its following SelectRecord must name the same kind. If they differ, the query runs against a connection that was never opened to that path.

The old enum members and their mapping in the connection module also need a look. They probably should go once no caller remains, so a stray old name fails at compile time instead of quietly reaching the wrong store. One thing to check: the same Template slot is reopened each time, for example once per bill in FrmSameBillInfo. A test should pin down that the field combo still fills for a given note. It should also confirm that saving a rule changes the S_BillRule row in the data store and leaves the template file untouched.